Across the interpreter, comparisons against codes read from embedded data carry explicit (int) casts, and a few calls wrap integer arguments in (double) casts. These casts do nothing. They make lines such as the exact-stop checks in the linear move function, and the constant-cutting-speed mode assignment, harder to read than they need to be. I want these redundant conversions gone wherever they occur, in the linear move code and in the other cycle, macro and interpreter files. Behaviour must not change: every comparison and assignment should give exactly the same result as it does today.

In the linear move function, `l_Ch.m_ExactStop.Mode` is cast to int three times. The first check compares it with a stored code and warns on a rapid move when undefined axes are accepted. The second sets `l_Movement.HasDelayedStop`. The third, inside the per-axis loop, guards the branch that reads `segment.Distance`. `scope.SpeedParameter.Mode` is also cast before it is assigned to `l_CssConfiguration.Mode`. The other files have the same pattern on members such as `UnitSystem`, `InterpolationMode`, `ChannelAxisIndex`, `ChipsRemovalMode`, `Key.Code`, `ParentGCode.Code` and the result of `GetToolType`.

The casts only mean something if these members are not already int. If one of them were an enum, dropping the cast would stop the comparison from compiling. So before I remove each one I have to confirm the member's declared type. Probably most are plain ints already, or they are being made ints in the files that change alongside this one. I will check each member rather than assume. I am not adding explicit conversions elsewhere or changing the right-hand side, because `ReadInt32` already returns int and the cast on the left is the only noise.

There are edge cases in the type check. If a member turns out to be long, or has a user-defined implicit conversion, the comparison still compiles, but I need to be sure the conversion gives the same value the cast gave. The (double) wrappers around `ReadInt32` in `ParameterReader.Apply` can go because int converts implicitly to double. Overload resolution has to stay on the same overload there. I should check that no `Apply` overload takes int parameters in those positions. The `(int)axisContext.Axis.Type` comparison against an embedded code, the `(EnumAxisDirection)` casts, and the `(int)pair.Key` comparison on `AxisDirections` all stay as they are, because those casts are presumably real conversions.

A test should pin down that behaviour is unchanged. A rapid move with the exact-stop mode that triggers the warning should still report it. `HasDelayedStop` and `ExactStopDistance` should be set for the same mode as before. The CSS configuration should get the same mode value. Unit-factor selection in the cycles should still switch on the same unit system.